When the platform's sign-up reply cannot be read, for example a reply with no user, the error is silently swallowed and the game start stalls instead of carrying on as after a failed sign-up. Startup should continue to the main scene, and the error should be logged.

Today the sign-up callback parses the reply inside a try block whose catch takes a bare Exception and does nothing. A reply like "{}" throws partway through, and nothing reports failure. The start keeps waiting for a sign-up result that never arrives. I want the catch to log the stack trace and hand the reply to signErrorCallback, the same path a real sign-up failure takes. I guard that call with RemoteCallbackState != 1. The throw could come after success is already recorded, probably from later steps such as AdReportUtil.InitGiftFireTrack, and a late error should not undo a good sign-up.

Separately, when the component's start-up path takes the branch that does not call init(), the extra object still registers Reconnect for TryToConnectNetwork. I destroy that duplicate and return before it registers, so only one helper answers reconnects. A test should send "{}" to signUpCallback, then check that RemoteCallbackState ends at -1 and that the active scene becomes Main.